The misspelling summary reports wrong numbers. Words found by the spell checker are no longer counted as spelling mistakes. A word's total leaves out every occurrence on the page it was last seen on, so a word that appears on only one page can show a total of zero. The first occurrence of a word is also handled differently from later ones. Per-word totals and per-page counts should match what was actually found.

The counting loop keeps only words whose `Type` is `WordErrorType.Unknown_Word` or `Mixed_Case`. Probably the checker now marks ordinary misspellings with `WordErrorType.Spelling`, so that is the value the filter has to test for alongside `Mixed_Case`. I still need to check the enum and the other places that compare against it.

`OccuranceCount` has its own problems. The constructor sets `thisPageCount` to 1, and `AddCount` creates the entry without calling `AddPageCount`. That means the first occurrence never goes through the page-tracking path, which is probably how its page gets missed. `TotalCount` returns only `totalCount`, and `ResetPageCount` only folds a run into it when the page changes, so the run still open is never included.

I'll make `AddCount` create the entry when it is missing and then always call `AddPageCount`. The constructor will start at zero. `TotalCount` will return `totalCount + thisPageCount`, and the doc comment will say so. This is simpler than forcing a final reset from outside, because the caller would have to remember to do it. I still need to check how `AddPageCount` treats the first page when no page has been recorded yet.

Tests should cover three cases:
- A word repeated on a single page: `TotalCount` equals the number of occurrences, and `MaxPageCount` matches it.
- A word spread over several pages: the totals add up across pages.
- Mixed-case words: they are still counted, since that part of the filter stays.